On the accessory setup page, resizing the page moves the Receive button down with its anchor. The next accessory-mask update then snaps it back to its original designer position. The button should keep the place its anchor gives it, and only the labels should be re-laid out.

RestoreLocation loops over m_ptChildlocation and resets every child control to its recorded designer Location. The aim is that each compaction by UpdateGUI_AccessoryMask starts from the full layout. That list covers the Receive button too, so any anchor-driven move from resizing the page gets undone on every mask update. I could re-record the button's location after each resize, but the simpler fix is to restore only Label children and leave everything else to its anchor. The compaction is about the label slots anyway. This probably relies on the list indices still lining up with this.Controls, which they do today because the loop already indexes both the same way.

The existing test checks that label slots compact correctly. I'm extending it to take butReceive's Top, grow page.Height by 40, run UpdateGUI_AccessoryMask, and assert the button sits 40 lower. The label-position asserts stay as they are, so the test confirms that labels are still restored.